The wizard page that sets the logging interval and the "log while GPS is off" option does not work against the current PTS message layout. PTS is now a single unnumbered section with four parameters: the log interval and the log-while-GPS-off flag are two of them. Today the interval binds only to a seven-parameter PTS, and the flag is looked up as message number 4. Neither control reflects or edits the real settings. Both should bind to the actual PTS fields.

Right now the interval control binds to Parameters[4] of the first PTS message, but only when that message has exactly seven parameters. The log-GPS-off checkbox is looked up with FindFirstByTypeAndNumber(PTS, 4) and reads Parameters[3] with no count check at all. That lookup assumes a numbered, multi-section PTS. The message is now one unnumbered section of four parameters, with the interval at [1] and the flag at [3]. Against it the interval never binds, and the flag lookup probably finds nothing. This matches the other wizard pages that are being moved to the new layouts at the same time: ALM with four parameters, GSM with sixteen, and keyboard KEY0 to KEY4 with two each.

I'll make both bindings use FindFirstByType(PTS) and require exactly four parameters. I want an exact count, not a minimum, so a PTS in some other layout leaves the earlier binding in place instead of binding the wrong fields. That is also safer than the old flag path, which would index out of range on a short message. The interval binds to [1] and the flag to [3]. The flag keeps its existing Format conversion.

I still need to check that PTS is parsed as a single section, so that FindFirstByType returns it. A test should feed a four-parameter PTS and confirm that [1] drives the interval and [3] drives the checkbox. A three- or five-parameter PTS should bind neither control.